Calling the language-change routine in this experiment scene more than once breaks the X and Y axis labels. They get looked up again using their already-translated text, which is usually not a dictionary key. Switching languages repeatedly at runtime should keep relabelling the axes correctly every time.

Right now the language method reads text_X.text and text_Y.text and uses them as keys into Lab3D.languagesDic. This only works while the labels still hold the keys placed in the scene. After the first call the labels hold translated strings. On the next call those strings become the keys, and the lookup probably fails or picks up the wrong entry. The other labels in this method use literal keys such as "txtBtnReset" and "logTitle_Y", so they are unaffected.

I'll store the original label text in private fields, textXKey and textYKey, the first time the method runs, while textXKey is still null. Every call then looks up those stored keys. I'm not moving the labels to hard-coded literal keys because the scene data decides what they hold. The same fix is needed in the sibling experiment scripts that relabel from current text, including the list-based ones. A test should call the method twice in a row and check that both labels still show the correct translation.